The kitchen screen's end-to-end test stops once an order is started and finished. Everything after that has no coverage: removing an order, the history page, the tile layout setting, switching to Dutch, logging out and in again, and deactivating the device. Two of these seem broken today. Finished orders probably never appear in history, and a removed order may not leave the main screen cleanly. I want the single scripted run to cover the whole working day and to check that each tile disappears when it should. The quantity should show as "2 x Burger".

The test drives the app through a text host. A scripted reader feeds it lines, runs actions in between, and treats "wait <text>" as polling until the screen output contains that text. The check runs every 100 ms and gives up after 20000 ms. Screen returns the whole accumulated output, so a wait can be satisfied by text from any earlier page. That also means I can't assert that something has gone away. "#17" stays in the log forever once it is printed. The script ends at "wait Closed", and the final assert only looks for "Burger".

To check that tiles leave, I'll add a "gone <text>" step that waits for the opposite condition. Both steps will share one loop that compares Screen.Contains(text) against the wanted result. The failure message will carry the whole step line, so a wait and a gone can be told apart. For gone to mean anything, Screen must describe the current page only. Each page dump seems to start with "=== " followed by the page name, as in "=== LoginPage". So Screen will return everything from the last "=== " onward, or the whole text if there is no marker yet. This also makes every existing wait stricter, which I want: "wait Preparing" has to be on the page now, not somewhere in the history.

I'm keeping it as one long fact rather than splitting it into separate tests. The app holds its container and view models in statics, DependencyResolver.Current and MainViewModel.Default, and it listens on a fixed port. Only one app can run per process, so the jobs have to run in turn after a single start. I'll rename the test to list them and add a comment saying why it is built this way.

The new steps follow the same flow throughout. After Closed, #17 must be gone from the main page. A second order, made by replacing "17" with "18", appears and is removed with the Remove button. Settings then opens history, which has to list #17 Table 4. The Tiles page sets RowsEntry to 3 and saves. Switching to NL is checked through "Vernieuwen". The app then logs out through the Dutch prompt and logs back in, and deactivation ends on RegisterPage. The Replace also changes the SaleGuid tail and the line ids, which is fine because it gives a distinct sale. But the order will now carry a Created timestamp, and that timestamp can contain "17" too. An hour, a day or some fraction digits could become "18", which is still a valid ISO date, so the order should parse either way.

History probably filters by creation date, which is why the order JSON gains "Created" set to DateTime.UtcNow in round-trip format. That makes Order a static readonly rather than a const. On the app side, the enum's Finished member is a separate value after stopped. The screen stores a done order as closed, while history and cache clean-up look for Finished, so I'll make Finished an alias of closed. MoveToOtherCommand only raises RemoveOrderRequested. I'll set State to Removed first, so the rest of the app sees the order as removed before the handler runs. The "gone #18" step should confirm whether that is enough.

What the test should pin down: each wait and gone is evaluated against the last page only; #17 leaves the main page once closed and then shows up in history; removal actually clears #18; the language switch changes the visible strings; login and deactivation return to the right pages; and the final output contains "2 x Burger", which fixes the quantity format.